Several XML doc comments on AppSettings describe the wrong thing. InspectFromNotification claims to open a new window from a notification. The descriptions of AutomaticallyViewMessage and AutomaticallyInspectMessage are swapped or inaccurate. Two OAuth token comments also have a hyphen sitting where a clause break belongs ("UI-never persisted", "token-the plaintext"). Anyone reading IntelliSense or maintaining the settings is misled about what each flag does. The comments should accurately state what each setting controls and read as proper sentences.

Right now the summary on InspectFromNotification says clicking a desktop notification opens a new window. As I understand the setting from its name, it chooses whether clicking a new-mail notification opens the newest message in the inspector rather than the viewer. AutomaticallyViewMessage is documented as opening received messages in the inspector, but "View" points to the viewer. AutomaticallyInspectMessage is documented as auto-selecting a detail view, when it should be the one that opens messages in the inspector. The docs look shifted by one, or written loosely. I should still check the code that reads these flags to confirm the mapping before I rewrite them.

The fix is only in the summaries, so no property name, type, default or JsonIgnore attribute changes. Renaming the properties to match the old text would break persisted settings and every binding, and the names already say the right thing. The two OAuth comments on OAuthAccessToken and SetOAuthAccessToken have a bare hyphen where an em dash probably used to be. Swapping the dash for a semicolon keeps each sentence intact and is plain ASCII. The meaning stays the same: the plaintext token is never stored, and only OAuthAccessTokenHash is kept.

This is part of a wider doc cleanup across the project, in the same spirit as the SMTP server and simulator summaries that are getting concrete descriptions. Nothing here changes behaviour, so a test has little to pin down beyond the build succeeding with doc generation on. At most, the existing settings round-trip should still leave OAuthAccessToken out of the serialized output.